The close-positions dialog in App.ConnectionSetup no longer builds. The terminal settings now expose "quantity in lots" as a property rather than a method, so the three places that read it fail. The casts to PositionRecord also no longer resolve to the position base type in OrderTypes. Until this is fixed the dialog cannot be compiled or used. The wanted outcome is a dialog that builds again and behaves exactly as before: quantities are shown and sent in lots or in units according to the setting, scaled by the instrument's lot size.

Right now this file calls GetSettings().QuantityInLots() in three places. The first sets nStep for the display scaling. The second sets the multiplier that divides display units back out when requests are sent. The third sets numOfPositionsLotSize, which drives the minimum-quantity calculation. Each picks 1 when quantities are in lots and otherwise the instrument's LotSize. The settings type has moved QuantityInLots to a property, and other callers, such as the Calculations.IsQuantityInLots use elsewhere, are being switched the same way. So the calls here are compile errors. The file also casts positions to PositionRecord. That name probably no longer binds to anything here, because the position base type now lives in OrderTypes as PositionBase.

I want the smallest fix that leaves behaviour unchanged. For the setting, I read the property instead of calling it and keep the conditions exactly as they are. That matters most in the third case, where "QuantityInLots || sortedPositionsAndModel.Count == 0" still short-circuits before indexing element 0 of an empty list. For the type, I could write OrderTypes.PositionBase at every cast. A using alias that maps PositionRecord to OrderTypes.PositionBase keeps the casts readable, and it matches what other files in this change do, for example the Trading.Orders2 file. Bringing back a QuantityInLots() method on the settings would also compile, but it would undo the move to a property and leave two ways to ask the same question.

Nothing about the scaling changes. nStep still comes from the first position's instrument. A row whose CloseQuantity is 0.0 is still treated as before. The decimal starting value and the division that follows are untouched. I still need to check that OrderTypes.PositionBase really exposes GetInstrument() with LotSize, as the casts expect.

A test should confirm three things. First, the file compiles. Second, with the setting on lots, a close quantity is sent unchanged. Third, with it off, 50000 shown for lot size 100000 sends 0.5, and an empty selection still takes the factor 1 rather than throwing.